The tappet view's graph contract cannot show tooltips with the reference line. It can place the line and update a tooltip, but it cannot pass tooltip contents or keep them fixed in place. It is also not usable where a general control is expected. The tappet view should offer the same reference-line tooltip behavior that the parent graph view already uses.

Today ITappetControl only has SetReferenceLinePosition(PointF) and UpdateToolTip(PointF, ToolTipPriority). Neither can carry the tooltip entries for each track, and neither can say whether the tooltip should stay fixed. ParentGraphView already calls SetReferenceLinePosition(point, null, true) on its graph and builds a List<ToolTipData>, so the tappet view needs the same overloads. I am adding them as overloads and keeping the existing signatures, so current callers keep compiling. I am also making ITappetControl extend IControl, so a tappet control can be handed to code that expects a plain control. I still need to check what IControl requires and whether the members it declares clash with ClientSizeChanged or the other members ITappetControl declares.

Every class that implements ITappetControl now has to provide both overloads and the IControl members. A null tooltip array, which ParentGraphView already passes, must be accepted and should probably mean "no tooltip". Tests should check that a null array is handled, that a fixed tooltip stays put when the mouse moves, and that an array of entries shows up in the tooltip.